Merchants and their branches have no end-to-end test coverage. We need tests that add a merchant through the running Portal's merchant form and a branch through the CubeServer, each under its own bank. The tests should confirm the saved records are found by search and that invalid input is refused with the right messages.

The Portal test class already knows how to reach the started Portal. Its base address comes from PORTAL_PORT with a default of 8080. NewBrowser builds a cookie-carrying HttpClient, and SignIn logs in by scraping the antiforgery token from the login page. The CubeServer test class has Post for JSON calls and AdminUserId for the admin's id. All of these are private, so a new merchants test class cannot use them without copying them.

Copies would drift, especially the token regex and the sign-in flow. So I'll make Portal, NewBrowser and SignIn internal, and do the same for Post and AdminUserId in the Cube tests. Internal is enough because everything sits in one test assembly, and nothing about their behaviour changes.

The new tests should create a bank per test with a random code so repeated runs don't collide. They should pin down:
- an empty merchant name is refused,
- a first save succeeds and the merchant shows up in the bank's search,
- reusing the merchant ID is refused,
- a branch code is unique within its merchant.